Background music and sound effects go missing after audio has been stopped. Once the BGM is stopped or paused, asking for a new BGM does nothing: the speaker keeps its old clip and stays silent. Likewise, a sound effect is dropped whenever the free effect speakers last held some other clip, even though they are idle. Any idle speaker should be able to take a new request, so music resumes after a stop and effects keep playing.

In the BGM loop, a speaker only takes a new clip at once when its clip is null. A speaker that still holds a clip but is not playing, for example after Stop or a pause, fails both that test and the isPlaying branch, so the request is silently dropped. The SE loop has the same gap: a free speaker holding a different clip hits the `continue` and is skipped. Since every pooled speaker keeps its last clip, after a little play the pool is full of idle but unusable speakers. The fix is to treat "not playing" the same as "no clip" in the BGM check, and to drop the `continue` so a free speaker with another clip falls through to the normal assignment. I could instead clear `clip` on stop, but that spreads the rule across other paths and still leaves pause uncovered. Keeping it in these loops seems simpler.

One edge case: in the SE pool, the first free speaker now takes the request, so a later free speaker that holds the same clip is no longer the one restarted. That is harmless, because neither is playing. For BGM, a paused speaker now has its clip replaced instead of resumed. I also need to check whether a fade left running by Stop could fight the new DOFade, since this branch does not DOKill. The comments need rewording to match. The test should stop BGM, play "BGM_2", and assert the source is playing with that clip.